The runic spend confirmation popup only asks the player to confirm; every caller then has to take the runic and handle the case where there isn't enough. This duplicates spend logic across callers, and the player's balance can change while the popup is open, so a confirmed purchase can hit a shortfall that each caller must catch. The popup should be able to take the runic itself when the player accepts. If the balance is short at that moment, it should offer buying more instead of running the purchase. Existing callers that do their own spending must keep working.

Today `CreateModal` stores the accept and decline callbacks plus two flags, `closeOnAccept` and `stayOpenOnDecline`. `Accept` copies `onAccept`, closes itself only if `closeOnAccept` is set, opens the store screen when the popup is the store variant, and then calls the callback. The `purchaseId` and `runicCost` values go into `CreateModal`, but only the cost reaches `Open` for the text. Nothing keeps them for the accept step, so the popup cannot pay anything itself and every caller has to spend the runic and handle a shortfall on its own.

I want the popup to keep the cost and purchase id and, when asked, call `RunicDust.Spend(cost, purchase)` on accept. If that spend fails, I open `CreateBuyMorePopup(cost, false)` and return without calling the accept callback, so the caller's follow-up never runs for a purchase that wasn't paid. Accept then always closes the popup, and it does so first, so the buy-more popup doesn't open on top of a confirmation that is still showing. Because a popup that may hand off to another popup shouldn't stay open after accept, I replace `closeOnAccept` with the new spend flag instead of adding a third flag. The new flag defaults to false, so callers that pass no flags keep the callback-does-the-purchase behaviour. The store variant sets it to false, so its path is unchanged apart from the close, which was already true there.

The risk is callers that passed `closeOnAccept`. A caller passing it by name will no longer compile. A caller passing it by position would now be asking the popup to spend, which could charge twice on top of the caller's own spend. Every `CreateModal` call site still needs a look. The class summary should also describe the two ways a purchase can be paid.

Tests should check four cases. With the spend flag and enough runic, accept deducts the cost under the given purchase id exactly once and then runs the callback. With too little runic, accept spends nothing, skips the callback and shows the buy-more popup for the same cost. Without the flag, no spend happens and the callback runs. In the store variant, accept still opens the store.